The enum-to-text converter builds each translation key with an odd interpolated string: the fixed key prefix sits inside its own braces as a string literal, and the enum value follows it. This appears for cleaning modes, report file types, backup sizes, keep-file times, external app policies, delete methods and their descriptions, and weekdays. The strings are harder to read than they need to be and are easy to copy wrongly when new cases are added. I want each key written as one plain interpolated string. The keys produced must stay exactly the same, so every existing translation lookup keeps working.

Each branch of the converter checks `param`, casts `value` to the matching enum, and calls `AbstractApplication.Language.GetTranslation` with a key built as an interpolated string. Right now that string embeds the constant prefix as a literal inside its own interpolation hole, as in `{"WashAndGo.Settings.Automation.CleaningMode."}`, followed by `{v}`. The literal hole adds nothing. It only makes the key harder to read and search for, and someone grepping the translation keys will not find `WashAndGo.DeleteMethods.Secure`-style prefixes written out in the usual way.

The fix is to put the prefix text straight into the template, so that `$"{"WashAndGo.DeleteMethods."}{v}"` becomes `$"WashAndGo.DeleteMethods.{v}"`. The result is the same string. I considered pulling the prefixes into constants or a lookup table keyed by `param`, which the repeated shape of the branches seems to invite. That would go past a readability cleanup and change the structure, so I keep the branches as they are and only rewrite the strings. The same goes for `DeleteMethodsDesc`, which appends `.Desc`, and `DayOfWeek`, whose comment mentions the `.Short` variant used by WeekDaySummaryConverter. Both keep their existing suffix and prefix text character for character.

The main risk is a typo that drops or doubles a dot, because every prefix ends with a period before `{v}`. I need to check each of the eight keys: CleaningMode, ReportFileType, MaxBackupSize, KeepFileTime, the ExternalApps prefix used for ExternalApplicationPolicy, both DeleteMethods keys, and WeeklyClean. No other file needs to change, since the keys are byte-for-byte the same. The enums are still formatted by their default `ToString` through `{v}`, so names and culture handling do not change.

A test should run the converter for one value of each enum under each `param` and assert the exact key that is requested from the language service. The Desc case should also be checked to confirm it ends in `.Desc`. An unknown `param` should still return the empty string.